When an NDF confirmation is opened for a deal that is already stored, looking it up by its exec id, the Fixing Date and Settlement Currency rows do not come through correctly. The confirmation printed from the ticket shows them right. Both paths should show the deal's fixing date and settlement currency, so that confirmations of saved deals are complete.

The existing test presses Print on a dealt ticket and checks that the NDFCM confirmation lists Fixing Date, Fixing Source and Settlement Currency. The other route builds the confirmation from the stored deal when NDFCM is given an ExecId. That route goes through the trading utils mapping from the view to a subdeal. The mapping sets SpotDate, ValueDate, ValueDateTenor, DealCCY, Side and the amounts, but it never sets FixingDate or SettlementCCY, so those rows come out empty or wrong. The fix is to copy view.Fixingdate across. Settlement currency must follow the same leg convention DealCCY uses, because the order stores it as "1" or "2". view.Settleccy holds the actual currency, so I compare it with the first part of the symbol split on '/'. Any other currency gives "2".

In the test I show a second NDFCM taken from SpringHelper with ExecId set to deal.Execid. I check that Fixing Date equals deal.Fixingdate and that Settlement Currency equals deal.Settleccy. I also assert that Settleccy is not empty, so the test cannot pass just because both sides are blank. The confirmation side probably needs a look too, to see how it turns the leg number back into a currency.